Looking up listings by a list of base listing IDs only works when the list holds one ID. With several IDs the query returns nothing, or fails, instead of every listing whose BaseListingID is in the list. Callers need the full set of matching listings.

Right now GetListingByBaseListingIDsIn builds "WHERE BaseListingID IN ( @p1 )" and binds one parameter whose value is UtilsType.CollectionToCSV of the IDs. A parameter is one value, not a piece of SQL. So the database compares BaseListingID against a single string like "1,2,3". That gives no match or a conversion error as soon as there is more than one ID. A single ID only happens to work because the CSV is then just that number.

I could inline the CSV straight into the SQL text. Instead I am keeping it parameterized, in the style the rest of the class uses. I will request baseListingIDs.Count parameters, build the IN list with GetParameterNames(1, count), and assign each long to its own parameter. That helper probably yields "@p1, @p2, …" to match GetDbParameters, but I should confirm it. An empty list would leave an empty IN clause, so the callers need a look. Very large lists may run into the provider's parameter limit. A test should pass several IDs and get back the rows for each, and also check that one ID still works.